The Ascent instrument command parser carries a lot of leftover ceremony that static analysis flags. Examples are locals declared only to feed out parameters and then ignored, variables initialised to string.Empty or new lists and overwritten at once, a temporary key used only to switch on, and objects built into a local only to be returned on the next line. This noise hides the real logic and keeps analyzer warnings open. I want the code tidied so these warnings go away. Every command string, severity result and filter outcome must stay exactly as it is.

The parser works, but many small spots fight the analyzer. ParseSeverity declares five locals up front so it can call ParseReturnCode. It reads only isError and isWarning, and the other three are named "ignored". The filter-reading block builds three new List<FilterPair> objects and then passes them as out arguments to GetFilters. That method must assign them, so those allocations are thrown away at once. SetTemperature, SelectDispensers and CreatePrimeRequest each set commandXml to string.Empty and later give it the result of AscentMessageParser.ParseAscentCommandToString. CreateSiLaParameter builds returnParam only to return it, the node-parsing switch first copies node.Name into key, and the Guid branch makes a local equal to Guid.Empty just to call ToString on it.

None of this changes behaviour. The issue is readability and the assignment-never-used and redundant-local warnings. The cleanest fix is to use the language features that express the intent directly. Discards handle the three unused out values, and out var declarations go inline at the call site. Locals get declared where they are first given their real value, and simple expressions are returned or switched on directly. I prefer this to suppressing the warnings or adding pragmas, because the code becomes shorter and more honest. For ParseSeverity I keep the call to ParseReturnCode rather than pulling the bit tests out inline. That way the decoding of the return code stays in one place.

A few cases need care. Out arguments must be definitely assigned by the callee. So GetFilters already sets filterList, scalingFactorList and delFilterList on every path, and the old empty lists could never have reached filterList.Any(). With out var their types are inferred from the GetFilters signature. That is probably List<FilterPair> or something compatible with AddRange, and I should confirm nothing later relies on them being a concrete List. In the three command builders, no path between the old empty initialisation and the real assignment returns or reads commandXml, so moving the declaration down is exact. Switching on node.Name directly means it is evaluated once, same as before. I should check the switch body never used key elsewhere. Guid.Empty.ToString() produces the same all-zero string as the old local.

The same patterns appear in neighbouring files in this namespace, so I tidy them together for consistency. The command mapper creates an InstrumentCommand with its fixed 20000 ms timeout and IsBlocking setting just to return it. Filter validation copies AscentInstrument.FilterPairs into a local called allteredFilters before passing it on. GetInstrument sets instrument to null only to return it when WaitConfigLock(1000) fails. In each case the result should be returned or passed directly, and the null return made explicit. The lock wait and the timeout value stay untouched.

Nothing outside these methods should need to change. The public signatures of ParseSeverity, SetTemperature, SelectDispensers, CreatePrimeRequest and CreateSiLaParameter stay the same. The project must target a C# version with out var and discards, and I'd double-check that before relying on them.

Tests should pin behaviour rather than structure. ParseSeverity should map error, warning and neither codes to the same Severity values as now. SetTemperature, SelectDispensers and CreatePrimeRequest should produce byte-identical command XML for fixed inputs, and the command name should stay "SetParameters" or "Prime". CreateSiLaParameter should still set Name, Item, ParameterTypeSpecified and ItemElementName as xmlDocument. The filter-reading path should still add the same filter pairs. The default value for a Guid parameter should still be the empty GUID string. If existing tests cover these, a clean run against unchanged expectations is the confirmation I want.